Two calls to Utils.GetBoundsListFromPoints, one painting table cells and one drawing diagram bars, are cluttered with explicit (double) casts on every argument. These casts make the calls harder to read and should go, with the drawn shapes staying exactly as they are.

Both places build a PolylineVisualizer from Utils.GetBoundsListFromPoints. The table-cell fill casts needTime, needTime + 1, y and y + 1 to double, and the diagram bar casts needTime, needTime + 1, minValue and maxValue. maxValue is declared as int, the result of Math.Min over an array element and currentCount. The other operands are probably integral too. If the method's parameters are double, C# widens int to double implicitly without loss, so the casts are noise. In the first call, y + 1 is already cast after the addition, so that one adds nothing. In the needTime + 1 case, the cast applies to needTime before the addition, so the sum is computed as a double. With an int operand that is numerically the same, barring int overflow at extreme values.

I still need to check that GetBoundsListFromPoints has no integer overload. If one exists, removing the casts would silently switch which overload is called. I also need to confirm that needTime, y and minValue are not nullable or decimal types, which would not convert implicitly. A quick visual check that cells and bars land in the same places is enough. No other call sites need to change.